String-valued printer command attributes are detected in several places by comparing their data type against different enum types: BRIBERIO_Datatype here, and DO_DPL_COMMAND_DATA_TYPE or EnumAttributeType elsewhere. The code should settle on one definition of "this attribute is a string", so that escape-character stripping when reading values, and quoting when writing them, agree across the codebase.

In this file, whenever a value comes back from the printer and gets assigned to a CommandAttribute, the code checks whether cmdAttr.DataType equals BRIBERIO_Datatype.DataTypeString. If it does, it runs RemoveEscapeCharsFrString on the item value before storing it. This happens in four places, covering both the single-value parse and the comma-split itemArray paths. Meanwhile, the code that writes values uses DO_DPL_COMMAND_DATA_TYPE.DO_DPL_STRING and EnumAttributeType.String. Three enums mean the same thing in different places, and DataType can only really be one of them. So some of these comparisons are probably either type mismatches or silently never true. If that is the case, string values would not be unescaped on read, or not quoted on write.

I'm going to standardize on the enum nested inside the attribute class, CommandAttribute.DPL_DATA_TYPE.DPL_DT_STRING. That keeps the type defined next to the DataType property. I'm not adding casts or mapping between the older enums. All four checks in this file change, and so do the write-side checks in the other files. The DataType property itself probably needs a look to confirm it is declared as that nested type. After that, the older enums should have no remaining string comparisons. The branches themselves stay as they are. A test should load an attribute typed DPL_DT_STRING, feed it an escaped, quoted value through each parse path, and confirm the stored value comes out unescaped. It should also check that non-string attributes are left untouched.